The LorraRo popup can only be built from a page, a title and a ready-made content layout. Showing a simple message means assembling the text label and button row by hand every time. We want ready-to-use message popups over the main page: title and text with an "Ok" button, with one closing button, or with left and right buttons. Callers must be able to reach those buttons to attach their own actions, and to read or change the title afterwards. An empty popup whose title and contents the caller fills in is also needed.

Today LorraRoPopUp has a single constructor taking the sender page, a title string, a StackLayout of content and a theme defaulting to Gray. It sizes itself to the sender, sets a transparent colour, and refuses dismissal by tapping outside. It builds a grid whose title row is a local Label, filled only when the title is non-empty. Nothing keeps a handle to that label, and the class exposes no buttons, so each caller that wants a plain message box has to build the label and button row and wire the closing itself.

I want a few convenience constructors that all chain into the existing one with AppGlobal.AppMainPage as the sender. A shared private constructor takes the title, the text and up to four button texts. It creates a vertical white StackLayout with padding 5, passes it down, then adds the message label and a centred HorizontalStackLayout. I walk over the buttons in a fixed order: left, center, right, then the waiting button. A button joins the row only when its text is non-empty. That keeps one code path instead of four near-copies. It also means a public constructor chooses its layout simply by which texts it passes as null. For this to work, the main constructor has to store the content it receives in _popupcontent, so the chained constructors can append to it after it returns. I still need to check where that field is declared. Marking the class partial suggests it may live in another part of the class.

The buttons are public fields created up front, so callers can subscribe right after construction. The two-string constructor puts "Ok" on ZStackWaitingPickerButton1 and leaves handling to the caller. The name is unclear, but callers probably already expect it. The left/right constructor likewise leaves both actions to the caller. Only the single-center-button constructor wires buttonCenter's Tapped event to ClosePopUp. That one is meant as a self-closing notice. I use Tapped here and still need to confirm that LorraRoButton raises it on every platform the app targets.

For the title, I keep a reference by assigning the title label to a new titlelabel field at the moment it is created. A Title property then reads and writes its text. Both directions tolerate a null label: the getter returns null and the setter does nothing. That covers the case where the popup was built in a way that skipped creating the label. Setting the title later also covers the parameterless constructor, which passes a null title and a null content layout.

That null content layout is the main edge case. I need to look at how the rest of the main constructor and any code using _popupcontent handles null, because an empty popup must not throw. A caller filling in contents afterwards needs somewhere to put them. Empty-string button texts are treated like null and produce no button. Passing an empty Text still adds an empty label, which I accept.

A test should check several things. Each public constructor shows exactly the expected buttons with the expected texts, in left, center, right, waiting order. The single-button variant closes when its button is tapped. The "Ok" and left/right variants do not close on their own. Setting Title updates the visible label and reading it returns that text. Constructing the parameterless popup should not throw.